Across the FLDiagram DOL sources, many files carry stale or unused using directives. Some point at namespaces that have since moved, such as FLD, GateInterface and DOLInterface now living under DOLPrivate. This clutters the code, triggers warnings and hides real dependencies. The using lists should be trimmed to what each file actually needs.

This file imports Siemens.Welrator.Lang.FLDiagram.DOL.NetElement.Ident.PartHandling alongside the other NetElement, FLDRung and Pinnings namespaces. As far as I can tell, nothing in the file resolves to a type from PartHandling, so the directive is dead weight. It is the same namespace I'm dropping elsewhere in this cleanup. Before I delete it, I'll search the file for any PartHandling type names and for extension methods that would only bind through that import. A missing extension method wouldn't show up in a simple name search, but the compiler would catch it.

I'm only removing the directive, not replacing it with a fully qualified reference or an alias. If nothing uses it, an alias would just add clutter. The other using lines in this file stay exactly as they are. The check here is that the project builds cleanly with no new unresolved-type errors and no change in behaviour.